The public constant holding the "ShowDebugInfo" command-line switch is named DisableStatistics. The name has nothing to do with what the switch does, which is turn debug information on. Anyone reading or using it is misled. The constant should be named for the switch it holds.

Today EvalCommandLine sets ShowDebugInfo by checking CommonString.ArgExist(args, DisableStatistics). The value of that constant is "ShowDebugInfo". The doc comment already says the value is the command-line switch looked for, not the property name. So the identifier is the only thing wrong: it suggests turning statistics off, while the switch actually turns debug output on. I'm renaming it to ShowDebugInfoArg. That keeps it tied to the ShowDebugInfo property, and the Arg suffix marks it as the switch text rather than the property, which is the distinction the comment draws. The string value stays "ShowDebugInfo", so the command-line behaviour doesn't change.

The constant is public, so other code in the project may still reference DisableStatistics. I need to search for those uses and update them, or they'll stop compiling. Because the value is unchanged, a test only has to confirm that passing "ShowDebugInfo" still makes ShowDebugInfo true and leaving it out keeps it false.